The wizard page that creates, unlocks and drops the Topobase main user starts its three background jobs under a bare BackgroundJob name. That name should point for certain at the desktop forms' background job, so the page keeps building as other code is added. Also, while the main user is being created, the status dialog shows an unlimited progress bar. It should show a continuous progress bar instead.

Today the page builds each StatusForm<object> around a job created with the short name BackgroundJob<object>. This happens in the create, unlock and drop handlers, and the right type is picked only through the file's using directives. As the wizard grows and brings in more namespaces, that short name can probably match more than one type. I do not want the meaning of these three calls to hang on the imports. So I will write the full name, Autodesk.Map.IM.Forms.Desktop.BackgroundJob<object>, at each of the three sites. Removing or reordering a using directive would leave nearby code open to the same clash, so naming the type outright is the narrower fix. The delegates passed in stay as they are: CreateTopobaseMainUserBackgroundJob, UnlockMainUserBackgroundJob and DropTopobaseMainUserBackgroundJob. The StatusForm<object> calls also stay as they are, with the same titles, status texts and parameters. I still need to check that StatusForm<object> takes this desktop job type, which is probably the type it was given before.

In the create handler, statusform.Type is set to ProgressBarType.UnlimitedProgress. I will change it to ProgressBarType.ContinuousProgressBar. I should check that the job actually reports progress, or the bar will just sit still. The unlock and drop dialogs are not touched. The checks are that the project builds without any ambiguity, and that creating the main user shows the continuous bar and still sets createOk as it does now.